When a leave request starts on a weekly off day or a holiday, SplitDateWithWOAndHO returns a bogus range that ends the day before it starts, such as 9 March to 8 March. The split should contain only the real working ranges, so downstream leave processing stays correct.

In SplitDateWithWOAndHO, the loop walks each date. Whenever the current date is in wodates or HOdates, it closes the running range by adding fromdate to the previous day, then sets fromdate to the current date. If the very first date is an off day, fromdate still equals that date. The code therefore adds a range that ends one day before it begins. With Sunday 9 March 2025 as the weekly off, a request for 9 to 12 March gets this inverted entry ahead of the real one.

I'll guard both the weekly-off branch and the holiday branch. They should add a range only when fromdate differs from the current date, and still move fromdate forward. Filtering inverted ranges afterwards would also work, but skipping them at the source is simpler. Two off days in a row, such as a holiday next to the weekly off, go through the same path, and I should check what the rest of the loop does with them. The test uses the existing Sunday setup and asserts that 9 to 12 March yields only "2025-03-10,2025-03-12", next to the existing cases.